The test helper that turns a held product face-on to the camera and waits for it to be scanned only works with the in-game checkout spinner. The promo interstitial has its own spinner holding the promo sword, and its test scans it with a crude loop that drags by fixed amounts until a frame appears. That loop is slow, brittle, and duplicates logic the helper already does well. The helper should be able to scan whatever spinner it is given, defaulting to the checkout one, so the interstitial test can reuse it and stay reliable.

ScanHeld currently fetches its spinner from GameLogicManager.Instance.SpinnerRef and reads the held product from it. It then loops up to six attempts while that spinner still holds the product. Each attempt breaks the barcode's orientation relative to the camera into three turns: y, then x, then y again. Spin makes each turn as a drag, and the call passes the literal name "Spinner". Spin also checks the global SpinnerRef to decide whether the product is still held. At the end the helper asserts that SpinProduct is null. All of this assumes the one checkout spinner, so the promo interstitial's spinner, PromoSpinner, cannot use it.

The fix is to let ScanHeld take an optional UIProductSpinner that defaults to null, and to fall back to SpinnerRef when none is passed. Existing callers keep working unchanged. The interstitial test can then pass GameObject.Find("PromoSpinner").GetComponent<UIProductSpinner>(). Spin takes the spinner as well, and the drag command uses spinner.name instead of the hard-coded "Spinner". Then the drag lands on whichever spinner is in play. I could have added a second helper just for the promo, but that would copy the Euler decomposition and the per-pixel calibration, which is the whole value of this routine.

"Still held" needs more care with the promo spinner. After a successful promo scan, the game probably moves from Interstitial to InGame and hides the interstitial scene rather than clearing the spinner's product. In that case SpinProduct may still equal p even though the spinner is gone. A check on SpinProduct alone would then keep dragging an inactive object and fail the final null assertion. So I put the test in one small predicate, Holds: the spinner holds p and its gameObject is activeInHierarchy. The loop condition uses it, Spin's early return uses it, and Spin's decision to trust a measured turn uses it. The final check becomes Assert.False(Holds(spinner, p)) instead of Assert.Null(SpinProduct), and it works for both spinners. For the checkout spinner, a null SpinProduct still makes Holds false, so those tests behave the same.

There are edge cases to keep. The Produce branch near the top still reads from the resolved spinner. Spin still skips drags under 2 pixels. Spin only updates its degrees-per-pixel when the product is still held after the drag and the turn is between 5 and 175 degrees. A drag that finishes the scan therefore doesn't corrupt the calibration. The drag command still formats numbers with the invariant culture. spinner.name has to match the name the test harness's drag command looks up. That holds for "Spinner" and "PromoSpinner", but it is worth confirming that the host names the checkout spinner's object exactly that.

Elsewhere, the interstitial test drops its frame-chasing loop and calls ScanHeld with the promo spinner. It still asserts the success beep and the Interstitial to InGame transition afterwards. The other test changes, such as impact sounds and the Saber button, are separate and don't touch this helper.

The test that matters is the interstitial one. The sword must actually be scanned through this helper: SFX/Beep/Success must appear in the log, and the state must go back to InGame after the last move into Interstitial. The existing checkout scan tests should still pass through the default path.